The NVR client crashes when a panomorph camera is selected before its control form exists, and when an emergency relay command goes to a server with no camera list. Live-channel selection also reports the wrong state for channels above 32. All three need fixing.

When a camera that uses IMV is opened, the selection handler calls setCamera on m_imvCtrlForm without checking for null. If that form is not created yet, this throws, and ShowPanomorphCtrl never runs. I guard only the setCamera call, so the panel is still shown. In the emergency path, the relay command is sent and EmergencyMask is set, but the loop over s.cameras throws if that list is null. I wrap the loop in a null check. The server still gets the command, and only the per-camera Emergency flags are skipped.

GetLiveSelectChannel builds the mask as a 32-bit int shift cast to uint. C# masks an int shift count to five bits, so camera 33 wraps onto bit 0 and reads another channel's state. Shifting 1UL gives 64 usable bits. This assumes FirstMask is a 64-bit value, which I still need to check. A test should confirm that channels 1, 32, 33 and 64 each match only their own bit.